The text-background tests set up their text panel the same way twice: each one repeats the same block that opens Background Selection from a text panel and double-clicks the first picture in it. The two copies are identical and can drift apart if the way a background is picked ever changes. I want that setup to live in one place inside the test class, so each test simply asks for "a text panel on the first background". Test behaviour must stay exactly the same, and the tests should read more clearly about what they check.

Two tests in TextBackgroundTests build their panel the same way. Each calls TextAndPreviewTests' TextWorkedOn by reflection through Start.Call and passes it an Action<PropText>. Inside, the action invokes btnAddBackground_Click on the PropText, reads the backgroundselection field as a BackgroundSelection, takes Controls[0] of its flpBackgrounds FlowLayoutPanel, and calls pb_MouseDown on that picture with a left-button MouseEventArgs whose click count is 2. The result is cast to DisplejObjekat. One test uses it after adding a "pic96" bitmap with addFiles. The other uses it after "bg96" is placed on the list through PictureOnTheList. In both, the step that follows is addTestListToolStripMenuItem_Click.

The only trouble is duplication. The lambda is character-for-character the same in both places. If the way a background gets chosen changes, for example a different field name, event handler or click count, both copies have to be edited in step, and a reader has to compare them to confirm they really are the same.

I plan to add a private static helper in the test class that takes the MainForm and returns the DisplejObjekat from the same TextWorkedOn call with the same lambda. Each test then becomes a single line that assigns panel from the helper. I am keeping it inside TextBackgroundTests and not moving it into TextAndPreviewTests or Start. These tests already reach TextAndPreviewTests' helpers by name through reflection, so adding a public member there would widen that class for the sake of one file's convenience. A local static method is the smallest step. I'm also keeping the reflection calls exactly as they are, with the same MouseEventArgs values (button Left, clicks 2, x 1, y 1, delta 0), so the behaviour under test doesn't shift.

The edge case that matters is that "first picture" depends on library order when the selection opens. The helper must be called at the same point in each test as the inline code was, which is before the test list is added, and that ordering is what the tests rely on. Each call site already has the form and already calls at that moment, so moving the code changes nothing there. I'll use a name that says what it returns, a text panel sitting on the first background, so the comments around it still read correctly.

Nothing outside this file needs to change. The helper is only test setup, so no new test is needed. The existing assertions that the background stays its picture after the test list is added and after reopening are what pin the behaviour down, and they should pass exactly as they did before the refactor.